The authorization manager is out of step with the collaborator interfaces it uses. The event dispatcher, the pending task and the per-request event handler now expose differently named members, so the manager's calls to them no longer line up and the build breaks. The authorization lease also needs to take the manager's lock, which is private today. The manager should route status events, finish empty authorization runs and hand events to handlers exactly as before, under the new member names.

Right now the manager pushes events through the dispatcher's Dispatch in three places: the AuthorizationStatus loop over pending requests, the fallback branch of the helper that chooses between handler and dispatcher, and the nested class that reaches the dispatcher through AccessDispatcher. It finishes an empty run with task.Complete, after logging that there is nothing to authorize, and it hands events to a caller's handler with OnEvent. Those interfaces have been renamed across the project. The other updated files show the same moves: the dispatcher method is now a, which is an unclear name but the one every caller in the project uses, and handlers take events through Enqueue.

I am only renaming call sites, apart from one new lock accessor. The null check that picks the handler over the dispatcher stays. So do the early return after logging and the event construction with correlation id, service, user data and sequence. I considered adding Dispatch back as a forwarding method on the dispatcher, but that would split callers across two names. The other files already use the new names directly, so the manager should as well.

The lease separately needs the manager's sync lock. I will add an internal static accessor that returns owner.sync, following the same style as the existing helpers such as AccessDispatcher, so the field stays private. A test should check that an empty pre-loaded request list still completes the task without dispatching anything. It should also check that AuthorizationStatus events go to the handler when one is given and to the dispatcher otherwise. The lease should get the same lock instance that the manager itself holds.